Sending an EDID file over TCP can't be stopped partway once it starts. It gives no per-packet progress, and it misses device error replies that aren't written exactly as "Err". Users need to cancel a long transfer, see it advance, and have any error spelling end it.

Right now SendEDIDFileWaitResponse loops over the data in _packetSize steps. For each packet it clears _answer, sends the FilePacket and waits. If the reply contains the exact substring "Err" it returns that reply. Otherwise it keeps going and finally returns WaitAnswer(tcpParams.ResponseWaitInSeconds). Nothing inside the loop checks for cancellation, and nothing reports progress. An "ERR" or "error" reply slips past the check.

I'll make the same fix in both the TCP and UDP senders. The loop also stops when the cancelFileSend flag is set, the error check compares in upper case, and after each packet is accepted I call callFilePacketWasSend with the packet number and an estimated total. For TCP the total is data.Length / (_packetSize + 6). That formula needs a second look. Its divisor differs from the loop's step, and integer division may undercount, so progress can overrun the total. When cancelled, the method still falls through to WaitAnswer, which is probably acceptable. Tests should cover three things: a cancel flag stops further packets, lowercase and uppercase error replies abort the send, and one progress callback fires per successful packet.